The test helper that builds UI objects with a child Canvas always makes the Canvas visible. Some UI panels in the real scenes, such as "next" or "go to restaurant", start hidden. Tests need to set up those panels in their hidden starting state so the fixtures match the scenes and tests can check when a panel appears.

Today `WithCanvas(name)` creates a GameObject, adds a child named "Canvas" at the origin, and attaches a `Canvas` component. That component is left enabled. Every fixture built this way therefore starts with its UI showing. The roast duck, slice and wrap scenes use it for `UI_Next` and `UI_GoToRestaurant`, which probably start hidden in the real scenes. With the canvas already on, a test cannot tell whether the game revealed the panel or it was visible from setup.

I'll add an optional `shown` parameter that defaults to true and assign it to the new Canvas's `enabled` property. The default keeps every existing caller unchanged, including `UI_Heart`, which stays shown. I'm toggling the Canvas component rather than calling SetActive on the child object, probably because the game code enables the canvas itself and I want the fixture to match that. The callers for `UI_Next` and `UI_GoToRestaurant` then pass false. Tests should check that these canvases start disabled and become enabled only when the game reaches the relevant step.